The download and restore enum members are named inconsistently. Some carry verb prefixes like Download/Restore, some carry Preview or Invalid suffixes, and "None" means different things in different places. Rename them to short, uniform nouns so every downloader declares its actions the same way and the names are easier to read.

Today the turnout trial entry preview downloader reports DownloadAction.DownloadTurnoutTrialEntryPreview, reports RestoreAction.None, and applies only to DownloadType.TurnoutPreview. The enum names mix verbs, "Preview" suffixes and a None value that carries no meaning. The base class checks restore applicability against RestoreAction.Invalid, which is a different sentinel from the None this class uses, so "no restore" is spelled two ways. I'm settling on NotApplicable as the single sentinel for both enums and on short noun members. For this downloader that means TradeAndTurnoutList, NotApplicable, and DownloadType.PartialTurnoutsAndTrades.

The rename has to land across every downloader at once, since the enums are shared. That covers the placement trade list, turnout codes, rodeo types, contractors, events, teams, fees, members, the task-type names and RodeoTypeIds.Unknown. Anything that persists or maps these values, such as stored data or API payloads, still needs a look, in case it relies on member names or ordinals. The comment in AppliesTo still talks about "the turnout preview", so it should be checked for accuracy. A test should pin down that this downloader applies only to PartialTurnoutsAndTrades and that AppliesToRestore returns false for it.